The option chain leaves quote subscriptions active after it is torn down. Only the published-event handler is detached, so the adapter keeps pushing quotes to a dead consumer. Separately, call quotes can come back empty when the pending-subscription state was never populated. Both should be fixed.

In the teardown block, the code removes `_Instance_OnPublished` from `IuvContext.QuoteAdapter.OnPublished` and nulls the snapshot dictionaries. It never tells the adapter to drop the subscriptions this object registered, so those subscriptions probably live on and keep a reference to `this`. I'll call `CancelSubscribe` on `QuoteSnapshotList` and on `quoteCodeListOf1`, passing `this`. I'll null-check each one, since either may never have been built. I'll also hold `locktag`, because those lists are probably mutated under that lock elsewhere, and I need a stable view while cancelling. Detaching the event alone is not enough, because the adapter still holds the subscription.

In `GetCallQuotes`, the rebuild guard checks only `allQuoteSnapshotDic`. I'll also trigger `AllContarts(false)` when `waitDictionary` is empty. That covers the case where the snapshots exist but the waiting set was never filled or has been cleared. A test should check that disposing cancels both lists exactly once and that a null list is skipped. It should also check that an empty `waitDictionary` forces a rebuild.